When adding a child node from the tree's "add" menu, the designer always builds the node with a bare constructor or one that takes a title. Node types whose domain builds them through its own factory come out incomplete or unusable. Adding such nodes should yield properly initialized, domain-valid nodes.

Today AggiungiNodo checks that the parent accepts the type. Then it uses reflection: if the type has a constructor taking a string, it passes the capitalized type description as the title; otherwise it calls the parameterless constructor. The domain, however, builds some types itself. Some have a static Create(), and the risk-factor folders need the parent's category and scope. A blind Activator call skips that setup, so those nodes lack their sub-nodes or their correct context.

I'll put the domain-aware construction in a separate helper, NuovoNodo(parent, tipo), which returns null when the type isn't one the domain creates. AggiungiNodo tries it first and falls back to the existing reflection path only when it gets null. Generic types keep their current behaviour. The rest of AggiungiNodo stays as is: AddNode and the CDvrSezione handling run on whichever node comes back. I'm not adding more type branches inside AggiungiNodo. A test should check that a type with Create() gets the domain-built instance, and that a plain type with a string constructor still gets the capitalized description as its title.